In the Halloween page, several local variables are named as if they were fields. They carry a leading underscore, and two of them also carry an odd suffix. The class keeps its real fields on that underscore convention, so readers cannot tell at a glance what is page state and what is a throwaway local inside methods like the candy purchase and the play-button setup.

I want those locals to read as plain locals, consistent with the naming cleanup going on in neighbouring UI scripts. Behaviour must stay exactly the same: this is a readability fix only.

The page uses a leading underscore for its members: `_lsBtnBuyCandies`, `_txtCandyNum`, `_exchangePage`, `_notifiExchange`, `_btnPlay`, `_canPlay`, `_showNotifi`. Some method-local variables use the same prefix. These are `_halloweenData` in `SetBtnBuyCandy`, `_buyCandyPack` in `BuyCandy`, `_reward` inside the exchange notification loop, and `_grayScale_2dxFX` and `_shiny_2dxFX` in `SetBtnPlay`. In a line like `_lsBtnBuyCandies[i].txtName.text = string.Format(..., _halloweenData.buyPack[i].number)` both names look like fields, so the reader has to scroll up to learn that one lives only for the length of the method. Nothing is broken at runtime. The cost is comprehension, and the risk that someone later "fixes" a local by promoting it to a field, or assumes it persists between calls.

The fix is to rename each of these locals to plain camelCase: `halloweenData`, `buyCandyPack`, `reward`, `grayScale` and `shiny`. In the two effect variables the `_2dxFX` suffix only repeats the type name, so I drop it. The types `_2dxFX_GrayScale` and `_2dxFX_Shiny_Reflect` keep their names; they are not mine to rename here, and why they look that way is unclear. I could go further and prefix all fields with `m_`, or strip underscores from fields too. That would touch every member reference in the class and in anything binding to those names, and it would clash with the convention the rest of the scripts use. Renaming only the locals is the smallest change that makes the field/local split readable.

The main thing to check is shadowing and collisions. Before settling on `halloweenData`, `reward`, `shiny` and `grayScale`, I need a look at whether the class or `PageBase` already declares a field or property with any of those exact names. A local would silently hide it, and later edits in those methods could reach the wrong thing. `buyCandyPack` also must not clash with the `id` parameter or anything else in `BuyCandy`. Each rename stays inside its method or loop body, so scope is easy to verify. Inside `SetBtnPlay` the chained assignment that first disables both effects and then sets them from `isGrayScale` and `isShiny` keeps its order; only the names change.

I keep the logic of every touched method as is. The `UseGem` check, `AddCandy`, the `DOText` tween, the saves and the `ItemAction` analytics call in `BuyCandy` all keep the same arguments and order. So does the exchange loop condition comparing `HalloweenItems[(int)reward.needed.type]` against `reward.needed.number` or `_showNotifi == 0`, with its early `break`. Comments around these lines stay valid because they describe behaviour, not names.

The same pass touches neighbouring scripts. In the endless endgame popup, a flag named `isNoReward` is set to true exactly when a reward row is created, and `!isNoReward` hides the template. The name reads backwards, so it becomes `hasReward` with identical logic. In the mode popup, parameters and a local called panel-something actually hold tab images from `ItemTabs`, so they become tab-named. None of these renames cross a public API: all are locals or private method parameters, so no callers elsewhere need updating. I should still grep in case any reflection or string lookup refers to them, though that is unlikely for locals.

There is no behaviour to pin down beyond "unchanged". The useful checks are that the project compiles without new shadowing warnings, and a quick manual pass on the Halloween page. Buy buttons should show "Buy x" with the pack number and price. A candy purchase should deduct gems, update the candy count and save. The exchange notification should appear under the same conditions. The play button's grayscale and shine effects should toggle as before. The endgame popup should still hide its template when no reward entry was positive.